The scene tests carry their own private copy of the helper that reads a UI Text component's string by tag. The same logic already lives in the Scene harness class, but there it is private. Two copies of one lookup will drift apart, and the tests now need the UnityEngine.UI import only for their duplicate. I'd like the tests to read label and button text through the harness's existing helper, so that there is one place that knows how text is pulled from a tagged object. Every assertion in the tests should stay exactly the same.

Today SceneTests has a static TextOf(string tag) just after the view toggle test. It finds a GameObject by tag, gets its Text component and returns the text. The Scene class that drives the example has a method with the identical body, and it is also named TextOf. Scene's copy is private, so the tests cannot reach it, and that is probably why the copy was written. The content page, speed toggle and view toggle tests all go through the local copy to read titleText, contentText, speedToggle and viewToggle.

The need is plain duplication. There is no functional bug, but two identical helpers invite divergence. If one is later changed to cope with a missing tag or a different component type, the tests would quietly check something the harness doesn't. The tests file also imports UnityEngine.UI only so it can name Text for the cast.

I will make Scene.TextOf public and delete the private copy in SceneTests. Every call site becomes Scene.TextOf. With the cast gone from this file, the UnityEngine.UI using can be dropped. UnityEngine itself has to stay, because the tests still call GameObject.FindWithTag directly for the panel, background and camera checks.

The alternative the code suggests is to move the helper into the tests and have Scene call it, or to put it in a new shared utility. But Scene already owns it and is the test-facing harness the tests hold an instance of. Widening visibility by one keyword is the smallest change. Another option is to call it through the scene instance, but the method is static, so the class-qualified call Scene.TextOf is the right form. I should make sure no other Scene member or nested type is also called TextOf, so the call resolves unambiguously. The name `scene` for the field and `Scene` for the class are different identifiers in C#, so there is no clash there.

On edge cases, the behaviour is unchanged. Both bodies do FindWithTag followed by a cast of GetComponent(typeof(Text)). A missing tag still throws a NullReferenceException in the test rather than failing an assertion cleanly. That was true before and stays true, and I am not altering it here. The Assert.Null checks on contentTextPanel and contentBackground never go through TextOf, so they are unaffected.

For verification, the existing tests are the pin. They should still pass with every expected string untouched: "Lunar Phase", "The Calendar", "Phases Visual", "Misconceptions", ">", "||", "face view" and "top view". They should also still pass the StartsWith checks on the content text. If the build succeeds without UnityEngine.UI in the tests file, that confirms no other use of Text remains there. If anything else in the test project relied on its own private TextOf, it would need a look, but I expect none does.